Several scripts use one-letter or vague local names, such as `r` and `e` for the race spawn indices, `combine` in the watch-video button, and `y` and `data` for score lists. This makes the logic hard to follow. Rename them descriptively without changing behaviour, so the code is easier to maintain.

In `Race.Awake` a random index into `spawns` is stored in `r`. A second index `e` is set to 1 when `r` is 0 and to 0 otherwise. `r` is the player's spawn point and `e` is the bot's, but nothing in the names says so. I'm renaming them `player_spawn` and `bot_spawn` and leaving the branch logic exactly as it is. That way the `Instantiate` calls read plainly as putting the player and the bot at their own spawn transforms. This is a readability pass only. It does not change the rule that the bot always takes slot 0 or 1, or the assumption that `spawns` has at least two entries. Changing either would belong in a separate task.

The same cleanup applies elsewhere. In `WatchVideoButton` the `combine` flag becomes `watch_video_shown`. The score lists in `MenuNew` and `DriftScore` become `scores`, and `DriftScore`'s `end` array becomes `sorted`. No test should show any difference: spawns, text toggling and the top-5 ordering must all stay identical.